The size picker form runs its own SQL against the POS connection to find a size product's sizes, while other order lookups live in the shared POS order data class. I want that lookup moved there, so the form only deals with display. This matters now because the form is being rebuilt on a shared button-dialog base, and the query belongs with the other order queries where it can be reused.

Today frmAddProductSize has a private GetProductSize that builds a MySqlCommand on clsVariable.POSConn. It joins Products, PComponentGroup and ProductComponent for the given product and sale mode. It keeps only the component group whose StartDate is on or before the current POS date and whose EndDate is null or on or after it, drops deleted products, and orders by PComponentID. The date comes straight from FrontUtil.clsUtilData.POSCurrentDate inside the function. I am moving this into POSOrderMySQL as a shared function. It takes the dbUtil and connection like its neighbours, plus productID, saleMode and a saleDate parameter, so the data class does not reach into global state for the date. I keep the parameterised command and the adapter fill rather than building a string for dbUtil.List the way the function above it does, so the SQL and its behaviour stay the same. I still call saleDate.Date so the time part is stripped, as before.

The fallback to sale mode 1, when a non-default sale mode has no sizes, stays in the form, which now calls the new function twice with clsUtilData.POSCurrentDate. The form also drops its MySql import. A test should check that the rows come back in component order, that components from expired or future groups and deleted products are left out, and that an open-ended EndDate counts as active.